The type conversion helper in Zadzen.Operations.Types still depends on Newtonsoft.Json just to unwrap JSON token values before converting. We want this general-purpose conversion code free of any JSON library dependency, so the types layer doesn't drag Newtonsoft along for every consumer.

Right now `To(object value, Type type)` starts by checking for Newtonsoft tokens. A `JValue` gets replaced by its raw `Value`. A `JArray` becomes a `List<object>` and a `JObject` becomes a `Dictionary<string, object>`. Only after that does the real logic run, starting with the null check that returns a default for non-nullable value types. That early block is the only reason the file imports `Newtonsoft.Json.Linq`. I'm dropping the block and the using, so the converter handles plain CLR values only.

I'm not swapping in a System.Text.Json equivalent, because that just trades one JSON coupling for another. The catch is that any caller still passing `JToken` instances would now reach the generic paths unwrapped. A `JValue` holding null, for example, would no longer hit the null branch. I still need to search callers and move token unwrapping to the deserialization boundary. Tests should pin down that primitives, lists and dictionaries still convert as before, and that null still yields a default for non-nullable value types.